In the conditional-checking code, the occurrence suffix appended to a result message sits in a one-letter local, `o`, which says nothing about what it holds. Give it a descriptive name so the message-building code reads clearly. Behaviour and message text must not change.

Right now, when building a result message, the code gets the occurrence list from `CondUtils.GetOccurrenceList(this.Parent, grp)`. If the list has entries, it formats them as ": " followed by `CsvFormat.GetCsvFromList(occur, true)`; otherwise it uses an empty string. It stores that in `o` and appends it to `bld`. The comment nearby explains that an empty list leaves the message ending with "present". The name `o` is opaque and easy to confuse with the list `occur` next to it, so I'll rename it to `occurrenceText`. The same cleanup, replacing a one-letter `w` with `warningMessage`, is being done in a test file.

This is a local rename only. I'm keeping the expression, the empty-list branch and the `bld.Append` call as they are, and I'm not folding the expression into the append, so the comment still describes a named value. Because output is unaffected, the existing tests that check message text are enough. The cases worth confirming are an empty occurrence list, where the message still ends with "present", and a non-empty one, where the CSV still comes after ": ".